The menu editor, and with it the whole plugin, no longer builds against the current RhinoCommon/Rhino UI API. The submenu arrow bitmap property on RhUiBitmaps is now spelled SubmenuBitmap. Other updated types also collide or were renamed. The plugin has to compile again, with submenu arrows still drawn in the editor. Callers of LoadMenu should also be able to leave out the placeholder flag.

Right now the owner-draw code in the menu editor checks `emi.IsSubMenu && RhUiBitmaps.SubMenuBitmap != null`. It then centres that bitmap in a square at the right end of the item rect by inflating the rect by half the size difference, and draws it unscaled. The bitmap property name has changed to `SubmenuBitmap`, so every reference fails to compile. I'll rename all four uses and leave the centring arithmetic as it is. The null check stays, so items simply get no arrow if the bitmap is missing. While I'm here, `LoadMenu` gets `bAddItemPlaceHolder = false` as a default. The recursive submenu loads and other callers then only pass the flag when they need the placeholder. Existing calls that pass it explicitly behave the same.

The same API update causes ambiguities in other files. `Font` and `MenuItem` now clash with Rhino.UI types, so I'll add using-aliases pointing at System.Drawing and System.Windows.Forms rather than fully qualifying every use. The new-button wizard's `kButtonType.Normal` probably has to become `Bitmap`; I still need to confirm that value means the same thing. A test should check that the project compiles and that a submenu item in the editor still shows its arrow, vertically centred on the right.